When an output sink lease is stopped while media is still in flight, anyone waiting for processing to reach a cutoff fails at once, even if that in-flight media would have reached the cutoff. The waiter should fail only if processing truly ends short of the cutoff.

Today the stop path of OutputSinkLease sets _accepting to 0. It then fails the _mediaProcessingWaiter with an InvalidOperationException whenever _processedMediaThroughTimestampNs is below the waiter's CutoffTimestampNs. It does not check _inFlight. A frame that was acquired before the stop and is still being processed may push the processed timestamp past the cutoff. The waiter has already been failed by then, so the TrySetResult in the release path does nothing. I will make stop fail the waiter only when _inFlight is 0. When work is still in flight, the last release decides instead.

In the release path, the waiter probably still completes when the cutoff is reached. If it is not reached and _accepting is 0, the release now fails the waiter with the same "stopped before media cutoff" message. I still need to check that this branch runs only on the release that drains _inFlight to zero, so that an earlier release does not fail the waiter too soon. There is a race where stop reads _inFlight just as the last release finishes. TrySet* is idempotent, so either side can settle the waiter. Tests should cover three cases: stop with in-flight media that crosses the cutoff succeeds, stop with in-flight media that falls short fails after the release, and stop with nothing in flight fails immediately.